Across the UI app-logic code, many small methods assign a freshly built value to a throwaway local and then return that local on the next line. This adds noise with no benefit. The wanted outcome is for these methods to return the expression directly, with behaviour unchanged, so the code is easier to read.

In AppMenu, createMainMenuM builds a FilterModel over mainMenuM with a MenuFilter, stores it in filterModel, and returns it. getMenuM copies menuM into a local before returning it. MenuFilter.filter casts its argument to FullMenuView, calls parent.createMenu, and parks the result in obj. None of these locals is read again or given a narrower type that matters, so each one only adds a line. I'll return the expression directly. The cast of o stays as its own named statement because it documents the expected input type.

The same pattern shows up in the scroll, ruler and UF relation dialog helpers, so I'm cleaning those up the same way. Evaluation order and the returned object stay the same, so this is a behaviour-neutral refactor. No new tests are needed. Existing tests for menu filtering should still pass unchanged, and a build is enough to confirm the return types still line up.